The crab sorting table in the hosted test scene cannot really be used. Using it does not put the game into a sorting mode. There is no view of the crab stacks and no way to drag a crab onto the good or bad pile with the pointer. The sorted good pile cannot be picked from either. So the sorting tests have to reach into the table's model and call its methods directly, which skips everything a player actually touches. I want the scene to carry a working sorting table, so a scripted run can do the whole job the way a player does. That means using the table, grabbing crabs from the main stack, dropping them on the good or bad pile, leaving the mode, and carrying a good crab to the cargo hold.

Right now the scene description has `SortingTable` as a bare `SortingTableComponent` parented to `TransposeSource`. It has no presenter, no collider, no camera and no input handling. The scene-state settings list `CharacterMovementState`, `PauseState`, `VesselSteeringState`, `MapState`, `TabletState` and `GrapplingHookMinigameState`. There is no sorting state, and no `GameStateComponent` that could switch into one. That is why the current test calls `AddCrab`, `InvokeTriggerSortingStart`, `TakeCrabOutOfMainPile`, `ChooseCrabPile` and `ExitSorting` by hand. The presenter and input paths, which are where a real player's bugs would live, are never exercised.

The fix is to describe the table in the scene with the same shape as the other interactables. I give it a position, a `BoxCollider` and a `SortingTablePresenter` that uses `UseActionText` for both of its action texts. The presenter's `OnEnterCrabSorting` calls `EnterCrabSortingState.ChangeState` and its `OnExitCrabSorting` calls `EnterCharacterMovementState.ChangeState`. That means a `CrabSortingState` entry in `_GameStates` and a new `EnterCrabSortingState` object. I could keep driving the model from the probe callback, but that proves only the model. Wiring the references declaratively lets a script do "use SortingTable" and exercise the real path.

The input side needs real geometry. I place a `SortingCamera` child at z −3 relative to the table, so it looks along +z at the stacks. The main stack sits at the table's origin, which is the screen centre from that camera. The good stack is at +1 x, so it shows on the right, and the bad stack is at −1 x, on the left. Each stack is a trigger `BoxCollider` with a `Highlighter`. Using triggers probably keeps them from blocking the player or other physics. `SortingTableInputComponent` gets the camera, the three triggers, their highlighters, and the table itself as `_SortingPlane`. I'll leave a short comment describing the layout, because the numbers are meaningless without it.

Taking crabs from the sorted pile needs its own interactable. That is a `GoodPile` child with a `SortingTablePileTablePresenter` set to `_Pile: 'Good'`, with its own collider and highlighter, pointing back at the table component. The script host also needs a way to put the pointer somewhere. It needs a command that sets `InputState.MousePosition` from two numbers, so that "mouse 960 540" lands on the main stack. That probably assumes the host's screen size puts the centre there, so I need to check it.

There are some edge cases. The crab stack order matters. The test adds a good crab and then a female one, so the first grab gets the top crab and drops it on `BadCrab`, and the second goes to `GoodCrab`. The probe runs twice, so setup must only happen on the first call. Leaving the mode has to restore character movement and not leave sorting active. The good pile must accept a "use" without sorting being active.

The tests should pin down these outcomes. After sorting, the main pile holds 0 crabs, every crab on the good pile is gender-correct, the bad pile holds 1 crab, and `SortingActive` is false. The last `SortingCrabsPanel` text shows a count of 1. The log contains "Change state from CrabSorting to CharacterMovement". A second test uses `GoodPile` and then `CargoHold`, and checks that the crab passes through the hand and adds to the hold's mass.